In the app-auth plugin handler, the local variable names misdescribe their contents. The package family name sits in `app`, the app id in `platform`, and the hash result in `webResource`. They should be renamed so the code reads correctly. The sibling Windows Phone handler has the same naming and needs the same fix.

The handler deserializes `parameters` into a string array. It reads the package family name from `Windows.ApplicationModel.Package.Current.Id.FamilyName` and the app id from `wlConfig.getAppId()`. It passes `values[0]` and those two values to `hash.appAuth`, then returns the result in an OK `PluginResult2`. The names are misleading: `app` holds a family name, `platform` holds an app id, and `webResource` is really the hashed output. Anyone comparing this call to the `appAuth` signature could easily think the arguments are swapped. I'll rename them to `familyName`, `appId` and `hashedData` and leave the argument order and the returned value exactly as they are.

This is a rename only, so behavior stays the same. An empty array still throws and lands in the catch as ERROR, as the existing comment says. The `ProccessAppAuthClassWP` handler has the same three names and gets the same rename to keep the two in step. A test would pin that the returned message equals `appAuth(values[0], appId, familyName)` and that an empty array still gives the error result.